The variant calculation for fresh-water stations and tanks no longer fits the product-data contracts it draws from. The stations now report their heat-exchanger design with the product-data enum rather than the ThermoBox option enum. The calculation result types have moved into the KTS contracts result namespace. The service also still asks for a plain progress indicator, so failures during the search do not surface properly. The service should compile and behave correctly against these contracts. The variant search must be able to run under tests with mocked product data and a fake progress indicator.

Today KtsVariantenBerechnungsService takes an IProgressIndicator and filters the available thermoboxes by device count and by comparing tb.WärmetauscherAusführung directly with optionen.ThermoBoxOptionen.SelectedThermoBoxAusführung. It also still imports Talrovel.KTS.Components.Kühlung and the generic article repositories. The product-data side now describes a station as an IFrischwasserStation whose WärmetauscherAusführung is a product-data enum; the test doubles return WärmetauscherAusführung.Cu. The selection in the options is still a ThermoBoxAusführung. So the comparison no longer lines up by type. The result types the service works with now live under Talrovel.KTS.Contracts.Result, so that namespace has to be imported here too.

I keep the service's internal vocabulary instead of renaming everything. Aliasing IThermoBox to IFrischwasserStation and IThermoTank to the TrinkwasserErwärmer IThermoTank lets the existing method bodies keep their names while binding to the real product-data interfaces. The explicit alias for IThermoTank also avoids ambiguity with the object-model ThermoTank, which the tests themselves have to disambiguate. The unused Kühlung and generic-repository imports go. For the heat-exchanger filter I cast the station's value to ThermoBoxAusführung at the comparison. I do not map the options onto the product-data enum, because the options and the rest of the UI still speak ThermoBoxAusführung. The cast compares underlying integer values, though. I still need to check that both enums assign the same numbers to the same designs. If they don't, a Cu station might match a different selection or be silently dropped, and an explicit mapping would then be needed.

The constructor switches to IExceptionalProgressIndicator. That is probably the indicator that carries exceptions out of the work it runs, so a KtsException during the search reaches the caller instead of being swallowed. Every place that builds this service, such as DI registration and view models, has to supply that type now. That still needs a look across the project.

Tests should build the service with mocked IProductData, an IMaterialRepository for prices, and a fake progress indicator. They should offer Cu stations with one and two heat exchangers plus a 1000 l tank. The Cu selection must keep both stations, the maximum and minimum device limits must be honoured, and a fixed article number must still select exactly that one station. A mismatching design selection should yield no station candidates rather than a wrong one.